The socket receive handler in the event dispatcher decides what kind of record it got by comparing the leading function id against bare numbers 1, 2, 4 and 5. Only a comment explains what each number means. The constructor parameter is named `a`. This is hard to read and easy to get out of step with the record definitions. Make the dispatch read in terms of the function kinds the records already declare, and give the constructor argument a meaningful name. Decoding behaviour must not change.

Right now the receive path copies the first four bytes of `response` into a buffer and reads them with `Byte2Int32` as an int. It then branches on `b == 1`, `2`, `4` and `5` to decode a single option, a single chain, a chain list or an option list. The numbers only make sense through the comment, which says they match the leading `SocketEnum` field of each record. That means the enum already names these cases: option, chain, listChain and listOption. Comparing against magic ints copies that knowledge into a second place, where it can silently drift if the enum changes.

I'll cast the decoded int to `SocketEnum` once into a local `functionID` and compare against the named members. I'm not replacing the chain with a switch or a lookup table, because the branches have different bodies and a plain rename keeps the behaviour obvious. I still need to confirm in the enum declaration that option, chain, listChain and listOption really have the values 1, 2, 4 and 5. If they don't, this stops being a pure refactor. The part of the comment listing the numeric mapping goes away, since the code now says it. Renaming the constructor parameter from `a` to `m` is cosmetic. Values that match no member, 3 for example, still fall through every branch as before.

A test should feed the dispatcher byte arrays whose first four bytes hold each of the four ids. It should check that the matching manager callback runs, `OnReturnOptionGreeks` or `OnReturnChainMessage`, and that an unknown id triggers neither.